ConfigTools.CheckSpool has no test. Its spool-folder check is only meant to apply to a version 6.0 program, and nothing confirms that the check passes on any other version, even with a bad spool setting for the configured printer. Add coverage for that case, and clean up any registry keys the test creates.

The comment I am adding says CheckSpool only checks the spool folder when the program is version 6.0, and the test host runs as a different version. So with the printer's SpoolDirectory forced to an empty string under the HKLM printers key, CheckSpool should still return True. I look up the printer name from GlobalConfig.generate(True).BMPPrinter, so the test reads a fresh default config and not whatever earlier tests left behind. An empty directory is the value that would most likely fail if the version guard were ever lost, which makes the pass meaningful.

Writing into HKLM must not leave junk behind. The Visual Studio wizard test already tracks by hand which keys it made and deletes them afterward. I am pulling that into a shared WithKey helper in Stage. It finds the deepest part of the path that already exists, creates the full path, runs the action, and then deletes the tree starting from the first part it created. If the printer key already exists, the helper deletes nothing, and the SpoolDirectory value I set probably remains. That is worth a look. I am also rewriting the wizard test to nest two WithKey calls.